Three things in the package library go wrong today, and the tests do not catch them. Moving a graphics object or a page to a later index lands it one place short. Replacing a PDF's data with SetPdfData leaves its HashValue describing the old bytes, so a lookup by the new hash finds nothing. And on a reloaded document, calling CraetePdfInfo, CreateContents or CreateCoverGroup does not clear out what the file already held, so old PDFs and images are saved again. Each of these should behave as expected, and tests should hold them to it.

The page move inserts the page at toIndex and then removes the original. On a forward move that leaves it one slot short: with A,B,C and a move from 0 to 2, the list becomes B,A,C rather than B,C,A. The existing tests only move backward, such as 8 to 0 for graphics and 2 to 0 for pages, so they never hit this. The graphics host's MoveGraphics probably does the same insert-then-remove, but I still need to check that. I will insert one position further when fromIndex < toIndex, so that removing the original shifts the item down to toIndex. I prefer that to removing first and inserting second, because the present code already validates the page before any insert and leaves the list alone on a bad index, and I want to keep that. In the graphics test I move the object from 0 to 1, check that it sits at index 1, and move it back, so the copy assertions that follow still see the same order.

HashValue is read-only, and nothing updates it when SetPdfData writes new bytes. That makes GetPdfFromHashValue unreliable after a replacement. Right after copying into the part stream, I will seek the source stream back to the start and compute the MD5 in the same lower-case, dash-free hex form the test already checks for CreatePdf. I will update the property's comment to match. The test pulls its MD5 expression into a small Md5Of helper, because it now needs the hash in three places. After calling SetPdfData on "second" with new content, the test asserts that HashValue equals the new file's MD5 and that looking up that hash returns "second".

The Create* methods on the document only delete the old part when the cache field is set. After a load, nothing is cached until the matching Get* method runs. So calling CraetePdfInfo on a fresh reload skips the deletion, and the old part, with its child resources, stays in the package next to the new one. I will first check for an existing relationship whose target part exists, and if there is one, call the getter to fill the cache. The existing delete-then-dispose path then handles it. Reusing that path is better than writing a second deletion routine that walks relationships without the cached object, which would have to copy the child cleanup.

The test sets this up with all three kinds of resource: a PDF in PdfInfo, an image block on a page, and an image block on the back cover. The two image blocks reuse the same image file. The test reloads, recreates all three parts, saves to the same reload.rp path it reloaded from, disposes the package, and opens the zip. It should hold no entry under "resources/". Disposing before opening matters, so that the file is closed.

The test PDF names and the first MD5 assertion stay the same. Only the way the expected hash is computed changes.